The sensor code refers to the same shared enum members by different names in different files. Battery status, PMS mode, PMS detail mode, sensor type, device type and device status are each spelled differently from place to place. For example, the right pedalling monitor is `PMS_NEW` in one place, `PMS_RIGHT` or `PMS_TYPE_NORMAL` in others, and the modes read `Pms`/`Both`/`OneSide` in one service and `TWIN` elsewhere. Every use site should agree on one set of names that say what each value means. Behaviour must stay exactly the same.

In this service, the mode-notification handler turns the mode byte at data[4] into a PMS_DETAIL_MODE value. It uses CamelCase members such as OneSideRight, PedalingRHS and PrivatePedalingLHS, and falls back to Unknown when the read fails. The battery branch turns data[6] into BATTERY_STATUS.New/Good/Ok/Low/Critical. The mode-switch method picks a SWITCH_MODE_* constant from PMS_MODE.Pms, Both or OneSide, and it tests SENSOR_TYPE.PMS_NEW together with MainWithoutSub. Other files name the same members in other ways: STATUS_GOOD, LEVEL_40, PMS_LEFT, PMS_TYPE_NORMAL, CYCLO_COMPUTER, TWIN. Nobody can tell which spelling is the real one, and those references probably do not all resolve against one definition.

I am settling on one vocabulary in upper snake case that matches the protocol constants beside it. The detail-mode members follow the MODE_* byte names, so MODE_PEDALING_RIGHT_HS maps to PEDALING_RIGHT_HS and the others follow the same pattern. The battery members become NEW, GOOD, OK, LOW and CRITICAL. The sensor sides become PMS_R and PMS_L. The top-level modes become PEDALLING_MONITOR_MODE, DUAL_POWER_METER and SINGLE_POWER_METER. Keeping the enum name and member names close to the wire constants makes each switch easy to check by eye.

One rename needs care. PMS_NEW in the single-power branch becomes PMS_R. The comment there, 右馬力ダブルのみの場合@HS, covers the right-side case that leads to SWITCH_MODE_SUB_TO_APM_1SIDE_ONLY_R. The other files likewise move PMS_TYPE_NORMAL and PMS_RIGHT to PMS_R. So I read PMS_NEW as the right sensor, but I will confirm that against the enum definition before I commit to it. Both Both and TWIN become DUAL_POWER_METER, and the comment about calibration in TWIN mode should now say dual power mode.

I could add the new names as aliases and mark the old ones obsolete. I am not doing that. Members that share a value can end up as duplicate case labels in the ToText switches, which does not compile. Aliases would also keep both vocabularies in use. A clean rename across every use site is simpler, though it means touching every file that switches on these enums. The enum definitions themselves also need a look. The numeric values and declaration order must not move, because the update check compares `battery > BATTERY_STATUS.OK` and zero-calibration sorts on SortSensorType. Any stored or serialized values also depend on them.

Nothing about control flow changes. The detail-mode switch still has no default branch, so a byte outside the listed constants leaves PMSDetailMode at its previous value rather than resetting it. The comment there now says UNKNOWN to match. A failed read still sets UNKNOWN, and an unlisted battery byte still leaves BatteryState alone. The antDeviceId handling in the dual branch is untouched.

The tests should pin down these mappings:
- each MODE_* byte produces its detail mode;
- a failed read gives UNKNOWN;
- an unlisted byte keeps the earlier value;
- each battery byte maps to its status;
- each PMS_MODE selects its SWITCH_MODE_* constant;
- a PMS_R sensor in POWER_MAIN_WITHOUT_SUB takes the one-side-right-only path.

A test of the BATTERY_STATUS ordering relative to OK would catch an accidental reordering.